The trace calls in the remote RFP SPI structure classes wrap every argument in an explicit `(object)` cast before passing it to `Trace.data` or `Trace.exit`. Examples are the SCCS id in static constructors, the message id in `setMsgId`, and boxed integers from getters. The casts add nothing and make these long trace lines harder to read. The trace calls should be written plainly across these classes, and what gets traced must stay exactly the same.

In the `RfpACTIVATESPIIN_V1` class there are three trace calls, and each casts its argument to `object`. The static constructor casts `sccsid`. `setMsgId` casts the `byte[] inMsgId` it traces as setter data. `getStructSize` casts the result of `java.lang.Integer.valueOf(structSize)`, where `structSize` is 136. All of these are reference types, so the implicit conversion to `object` happens anyway. The casts are probably only choosing an overload, and dropping them should bind to the same `Trace.data` signature. I still want to check the available `Trace.data` overloads, though. If one takes `byte[]` or `string` specifically, dropping the cast could change which overload is picked, and that would alter what gets traced for `inMsgId` or `sccsid`. If such an overload exists I keep the cast on that argument.

The same cleanup goes into the sibling classes: the ACTIVATE OUT, OPEN IN, OPEN INOUT and NOTIFY OUT variants. The ACTIVATE OUT class also has `(byte)` casts on in-range hex literals in its eyecatcher arrays, and I simplify those too. In two of them, `RfpOPENSPIINOUT` and `RfpNOTIFYSPIOUT_V1`, the static trace uses the qualified `sccsid`, and I shorten it to the bare name. Before doing that I need to confirm the bare name resolves to the same field, because `RfpNOTIFYSPIOUT_V1` qualifies it through `RfpNOTIFYSPIOUT`. No behaviour should change. The best check is a build, plus a trace run that confirms the setter, getter and static SCCS id entries look the same as before.